Every document the Token driver starts (plain receipt, invoice, e-invoice, e-archive, advance receipt and collection) is given the same basket ID, a GUID of all zeros. Consecutive receipts therefore probably look like one and the same basket to the device, so a second receipt does not come out as a fresh document with the next receipt number. Each new document should carry its own unique basket ID, so that the device treats every receipt as a new basket and numbering advances correctly.

Each document-opening routine in OKC_Token builds a new TokenDLL.Basket and sets basketID to New Guid().ToString. In VB.NET, New Guid() calls the parameterless structure constructor, which gives the empty GUID, not a random one. So every basket, whatever its documentType (0, 9005, 9006, 9007, 9002 and the advance receipt), gets the identical string "00000000-0000-0000-0000-000000000000". The comment at the top says starting a document throws away any unsent basket, so the driver clearly means each document to be a new basket. A repeated ID probably makes the device see the next receipt as the earlier basket again and not as a new one.

The fix is to call Guid.NewGuid() at each of the six places. That returns a random GUID, and ToString still uses the same hyphenated format, so only the value changes. I could gather the six assignments into one helper, or use a running counter instead of a GUID. A counter would reset when the driver restarts, and that could collide with baskets the device already holds, while a random GUID avoids this. The field is a string, so the device's format rules for basketID probably still want a look. I am keeping the change at the six assignment sites, since each routine already sets the other basket fields one by one.

A test should run two plain receipts in a row through the command layer, each with a line, a cash payment and a print. It should check that the second one prints and that getfisno gives the first number plus one. It should also open each document type once to make sure none of them breaks.